The Acapela cloud speaker does not line up with the rest of the speech code. It calls its client through members with unclear names. It reads the spoken text from an unclearly named field rather than the item's Text. It also imports the enums differently from the other speakers. Sign-in, voice listing and synthesis for Acapela voices should use the client's real, readable API so this speaker builds and behaves like the other cloud speakers.

Today CloudSpeaker checks availability, connects, fetches voices and synthesizes audio through client members whose names are unclear and say nothing about their purpose. It sets item.Priority from an odd field on the speech item and passes that same field as the text to synthesize. The other speakers, such as UberDuckClient and CloudVoiceSpeaker, use `using Speaker.Enums;` as a namespace and read item.Text, while this file still does `using static Speaker.Enums`. VoiceProfile2's Acapela constructor is being moved to Acapela.Core.UserProfile with plain properties, so the voice type this file passes into it has to resolve to that same type.

I'll switch to a plain namespace import. I'll add aliases so that AcapelaVoice points at Acapela.Core.UserProfile and CloudClient at Acapela.AcapelaClient. That keeps the existing List<AcapelaVoice> and the VoiceProfile2(v) mapping working without spelling out the full names. I'll call Authenticate, SubmitAsync, GetVoicesAsync and SynthesizeAsync, and read item.Text for both Priority and the synthesis input. Aliasing is better than renaming every use, because it keeps the file's shape the same as its siblings. The rate and pitch clamping, the ConfigureAwait(false) on the voice fetch, and the 22050 Hz, 16-bit mono WaveFormat all stay the same. I still need to check that the client field's declared type really matches the alias, and that no other code uses the old field on SpeechItem. A test should pin down three things: GetVoicesAsync returns profiles ordered by VoiceName, Priority equals the text length, and the synthesis call gets the item's Text unchanged.